The NZBGeek register page and front page, and the NewsGroupDirect member login page, are written out as literal URL strings in several places in the main window. The button handlers and the account-flow check in OpenGeekSite must agree exactly. A typo or a future URL change can silently break that agreement, so each URL should be defined once.

Right now OpenGeekSite sets geekAccountFlow by comparing the incoming url against two hard-coded strings, the register page and the site root. The signup button and the "Open NZBGeek" button pass those same strings separately. If either side drifts, even by a trailing slash, the button still navigates but geekAccountFlow stays false, and nothing reports it. The NewsGroupDirect "Manage account" buttons also repeat one login-form string in two places, while the signup URL already comes from Providers.NewsSignupUrl.

I'll follow that existing pattern and use Providers.GeekSignupUrl, Providers.GeekAccountUrl and Providers.NewsMemberUrl at every caller and in the comparison. Their values must stay exactly equal to today's strings, because GeekNavigation.IsSite still has to accept them. While editing the window files I'll also drop the DrawingImage and WinForms aliases, which are probably unused. A test should check that OpenGeekSite marks the account flow for both Providers values and does not mark it for any other site URL.